The tree and context-menu tests carry "L8" and "L9" prefixes in their method names and in the class comment. These labels mean nothing to anyone reading the test list and make the names harder to scan. The tests should be named, and the class described, by the behaviour they check alone, without these opaque level tags.

In TreeMenuTests, the class comment says "L8 tree nodes and L9 the context menu's quick-access toolbar", and the two facts are named L8_tree_node_shows_check_box_and_image_selects_and_edits_in_place and L9_quick_access_toolbar_takes_qat_items_tidies_separators_and_runs_clicks. The L8/L9 tags are probably leftovers from some internal numbering. They carry no meaning in the test runner or in the source, and the rest of each name already says what the test covers. I'm removing the prefix and capitalising the first word, so the names become Tree_node_... and Quick_access_toolbar_.... The comment loses the tags too. I'm not renumbering or regrouping the tests, because the descriptive tail is enough on its own.

The test bodies stay exactly as they are, so nothing about behaviour changes. Other test files probably use the same kind of prefix, so I should check the rest of the project and clean those up the same way. I should also search for any filter, script or documentation that refers to the old method names, since those would no longer match. After renaming, the tests still need to be discovered and pass under AvaloniaFact.